When a tab page in our custom tab control has an image (set through ImageIndex or ImageKey), its caption is still centered across the whole tab, so the text runs into or under the icon. The caption should sit in the space beside the image. Tabs without an image should look as they do now. The text drawing should also stop leaking GDI objects on every repaint.

Right now the tab painting calls DrawStringInTab with the full tab rectangle r before the image block runs. That helper centers the text both ways inside whatever rectangle it gets. So the caption is centered over the whole tab and the icon is then drawn on top of part of it. The image block already works out a stringLocation, a RectangleF for where the text should go. I need to check how it is set up, but it probably starts as the tab bounds and gets narrowed when an image is drawn. Drawing the text after that block, into Rectangle.Round(stringLocation), puts the caption in the space left over. I would rather reuse that value than have DrawStringInTab work out the image offset again, because that would split the layout logic across two places. The edge case to check is a tab with no image, or with ImageList null: stringLocation must still cover the full tab there, or those tabs would change.

Inside DrawStringInTab, the StringFormat is created and never disposed, unlike the brush and the font. I'll wrap it in a using block. A test should check that text in an image tab starts after the image and that plain tabs stay centered. Bold for the selected tab should stay as it is.